The XML documentation for the GCB 240 segment parsers and validators (Y22TP1, Y30TP1 and Y08) says the `linha` parameter is a record "no layout GNRE 240". That is wrong: these methods handle GCB240 remittance files, as their summaries and names already say. Anyone reading IntelliSense or generated docs could think the methods accept GNRE lines, which is a different layout. Please correct the parameter descriptions so they name the GCB 240 layout. While in the file, clean up the stray semicolon after the line-length check block near the end of the header validation. Behaviour must not change.

Each segment in this part of the ValidaRemessa code has a pair of methods. The `analisarLinhaSegment...GCB240` methods return a DataTable describing the fields of the line. The `contaErrosSegment...GCB240` methods return the number of errors found. Every summary says "do arquivo GCB240", but every `<param name="linha">` tag says the text follows "layout GNRE 240". This was probably copied from the GNRE parsers and never updated. The mismatch appears in the analysis and count methods for Y22TP1, Y30TP1 and Y08.

The fix is text only. In each of those param tags I replace "GNRE 240" with "GCB 240". That matches the wording of the summaries and the method names. I considered rewriting the whole comment block into a shared template. That would reach beyond what is wrong and make the diff noisy, so I limit the edit to the layout name. I'm keeping the existing Portuguese phrasing, including quirks like "Analiza" and "Válida". Correcting those spellings is a separate cleanup and would widen the change.

Near the end of the file, an error-counting routine increments `countErros` when a line is longer than 240 characters. The closing brace of that `if` block is followed by a semicolon. That is just an empty statement: it compiles and does nothing. Removing it leaves the control flow the same. The method still returns `countErros`, and zero still means the fields passed and the length is within 240 characters. I'll check that I remove only the semicolon and not the brace, so the block structure stays intact.

There may be other methods in this file, or in sibling files for other layouts, that carry the same wrong "GNRE" wording. Some of them are probably covered by the other files changing alongside this one. Before finishing I should search the whole project for "layout GNRE 240" near GCB240 method names, to catch any I haven't fixed. I shouldn't touch comments on real GNRE methods, where that wording is correct.

No behaviour changes, so there is nothing new for a test to pin down. The useful check is that the project builds without new warnings. If there are tests for the segment validators, for example one where a line longer than 240 characters adds one error, they should still pass unchanged. That confirms removing the semicolon had no effect on logic.